The PvP test class still carries an ad-hoc exploration test, Explore, which opens the lobby, prints the scene list and screen, and replays commands taken from an environment variable. It asserts nothing and only writes diagnostic output. This scratch code should go, so that the PvP suite holds only real, self-contained assertions.

PvpTests currently takes an ITestOutputHelper in its constructor purely so Explore can write to it. Explore starts from AtHome(TutorialFlag.SlideshowPvpEntry), taps OnTapLobby, runs the session for 5, and dumps the output of "scenes" and "show". It then splits PVP_CMDS on ';' and runs each command, treating "run N" as a session advance. It asserts nothing, so it always passes, and its behaviour depends on the environment, which makes it a debugging aid rather than a test. I am deleting it instead of converting it to assertions, because the other facts in the class already exercise the lobby and show output with concrete checks.

Once Explore is gone, nothing reads the output field. I am removing the field, the constructor and the Xunit.Abstractions using so no dead injection remains. The System usings are probably still needed elsewhere in the file, and that still needs a look before trimming them. The remaining tests keep their own assertions, for example that "show" contains no "error " or "LoginName". No new test is needed, since this only removes code.